The FLASH tab's hydrate properties table does not report what the HYDRATES tab reports for the same hydrate. When a flash finds a hydrate phase, users should see its structure (sI or sII), small and large cage occupancies and hydration number, with the same columns and values as the HYDRATES tab gives for that hydrate. Today the FLASH tab's table is laid out as generic property rows (name with unit, then values), so the two tabs cannot be compared. The flash calculator's description should also say that it reads these hydrate properties.

The hydrate calculator fills `HydratePropertiesOutput` itself. It is a plain `Flash.OutputTable<HydratePropertiesRow>`, and its row formatters are set at the property's initializer. After a run, it picks the 1-based phase indices whose name in `names` is "Hydrate". For each one it queries `Wrapper.GetHydrateProperty` with ids 1 to 4: 1 is the structure, where a value of 1 means "sI" and anything else "sII", 2 and 3 are the small and large cage occupancies, and 4 is the hydration number. On the flash side, `HydratePropertiesOutput` is an `OutputTable<PhasePropertyRow>` keyed by `NameWithUnit`. Nothing I can point to in the flash run fills it with these hydrate quantities, and it has a different row type entirely.

I could copy the query and column headers into the flash calculator. But then the header list, the structure mapping and the property ids would live in two places and could drift apart. The whole point is that both tabs show the same thing. So I'm moving the table into its own type, `HydratePropertiesTable`, in the Hydrate namespace. It is a subclass of `Flash.OutputTable<HydratePropertiesRow>` whose constructor sets the formatters. It also has an internal `FillHydrates(string[] names)` that does the filtering and DLL queries. Both calculators then hold a `HydratePropertiesTable` and call `FillHydrates` with their phase names. The Hydrate calculator's inline block collapses to one call.

`FillHydrates` reads straight from the DLL's last calculation. So it must run right after the phases are read back and before anything else calls into the DLL. In the flash run I'm placing it just after the phase list is built, passing `phases.Select(phase => phase.Name)`. That relies on the flash's phase list being in DLL order, so that position k-1 is DLL phase k. That is probably the case because each phase is built by index k, but it needs a look. When no phase is named "Hydrate", the table is filled with headers and no rows. Nothing here depends on units, since occupancies and hydration number are dimensionless, so a unit change doesn't need a refill. The legacy Visual Basic path only gives amounts and compositions, so it probably leaves this table as it was. I should check that it isn't left showing stale rows from a previous run.

Other pieces need changing too. The flash tab's view binds to the old row type, so its columns must be adjusted to match the HYDRATES tab. The flash calculator's file header should say it now reads a hydrate phase's structure, occupancies and hydration number.

The test should run a PT flash of methane and water, 0.3 and 0.7, at 10 MPa and 275 K, which should fall in the hydrate region. It should assert that a hydrate phase is found and that the phase amounts and compositions balance. Then it should run the HYDRATES calculator at 10 MPa and check that the two tables' `ToString()` outputs are identical. That pins down both the layout and the values. It works because the hydrate at its formation temperature at that pressure should match the one in the flash. If that assumption turns out not to hold, the comparison will tell me.